The result calculation service no longer matches the enumerations it checks. Its guards and outcome refer to origin, mode, distance-type and status names such as Background, Foreground, Incremental, Rebuild, Pair and Succeeded. The rest of the code now uses LiveMaster, ExplicitEditor, LiveUpdate, FullRebuild, IndividualDistance and Success. The editor and the printing code have moved to the current names, but this service has not, so the build breaks and the editor's recalculate command cannot go through it. The service should keep its existing rules, expressed in the current vocabulary.

`CalculateAsync` validates the request before it loads any evidence. A background origin is refused unless the context names the master clock. An incremental mode is refused because live updates use a separate path. Only a rebuild or a selected-result rebuild may continue. A selected rebuild must come from a foreground request with a positive `ResultId`, and a full rebuild must not name a result. After that, pair distances are refused for selected rebuilds, and the background origin decides whether the context is passed to `ResultEvidenceLoader`. Every one of these checks uses member names that the enums no longer define. The editor view model already sends `ExplicitEditor` with `FullRebuild` or `SelectedResultRebuild`, and the draw generator switches on `IndividualDistance` and `TeamRelay`.

I am renaming the references in place rather than adding aliases or a translation layer. The rules stay the same; only the words change. The mapping follows what each check means. Background becomes `LiveMaster` in both the master-clock guard and the context hand-off to the loader. Foreground becomes `ExplicitEditor`. Incremental becomes `LiveUpdate`, Rebuild becomes `FullRebuild`, and Succeeded becomes `Success`. The existing error message and comments still say "background" and "foreground". They read fine, but they could be updated to match the new names.

The distance check is the one that needs care. There is no pair member any more. In this domain pairs skate the individual distance, so the check maps to `DistanceType.IndividualDistance` and keeps the `SelectedResultRebuildUnsupported` failure. However, the editor's `CanRecalculateSelected` now offers selected recalculation for `IndividualDistance`, `TeamSprint`, `TeamRelay` and `TeamPursuit`, and excludes only the mass start. That offer and this refusal conflict for individual distances, and the two still need a look so they agree. Other callers of the service, and anything that reads `EditorOperationStatus.Succeeded`, probably need the same renames.

Tests should pin down each rule under the new names:
- a `LiveMaster` request without a master-clock context throws;
- `LiveUpdate` throws;
- a `SelectedResultRebuild` from a non-`ExplicitEditor` origin, or with a null, zero or negative `ResultId`, fails validation;
- a `FullRebuild` that names a result fails validation;
- a selected rebuild for a result outside the competition fails;
- a successful full rebuild reports `Success` with `Committed` set;
- the agreed behaviour for a selected rebuild on an individual distance, once the editor and the service are brought into line.